Several local and field names in the app's code-behind are misspelled or say little about what they hold. The main page's background worker is spelled "backroung", the list item click handler calls a single selected note "noteList", and the note pages name their progress bars and white brushes in different ways ("temp_pb", "Bgcolor"). This makes the code harder to read and search, and it invites copy-paste drift. Rename these so each name is spelled correctly and describes what it holds, using the same names across pages. Behaviour must not change at all.

In the main page, the BackgroundWorker field that keeps the animated splash screen up is declared as backroungWorker. The constructor uses it, and RunBackgroundWorker wires DoWork (a two-second sleep) and RunWorkerCompleted (closing myPopup through the Dispatcher) on it and then starts it. In ListItemButton_Click, the Note taken from the button's Tag is called noteList, although it is one note. Its index in App.ViewModel.Notes goes into the NoteEdit query string. I want backgroundWorker and selectedNote there.

The field is private, so this class should hold every reference to it. I'll rename each use in the constructor and in RunBackgroundWorker so the code still compiles. selectedNote is a local. The index is still taken from the full Notes list, not NotesSearch, so navigation during a search works as before. I'm renaming by hand and not adding a shared helper for the progress bar setup that the other pages repeat. Pulling that out would change structure, and this task is only about names.

The same tidy-up reaches the other pages. One uses temp_pb for the "returning" progress bar and another uses Bgcolor for the white brush. I'll settle on progress_bar and solidColorBrushWhite, which are already in use elsewhere, so all pages read alike. I'm leaving alone the stray double semicolon and the habit of appending a new bar on every press, since fixing those is out of scope. The result should be checked by building and then doing a quick manual run. The splash screen should close after about two seconds, and tapping a note during a search should still open the right note in NoteEdit. Nothing here needs a new automated test, because no logic changes.